Deleting a product category, deleting a product and cancelling an order all happen on a plain GET request. Anything that merely follows a link to such an address, from another site, an email, a prefetching browser or a crawler, quietly removes data for a logged-in admin or customer. These three actions should only take effect when the site's own pages submit them as a form, and a bare link should change nothing. The admin lists and the customer's order page must keep offering the same delete and cancel controls, with the same alerts as before.

Right now DeleteCategory, DeleteProduct and CancelOrder are ordinary actions with no verb restriction. The admin tests drive them just like the list pages: `Says` fetches a path with GET through `A(...)` and compares the alert text, and the storefront cleanup test deletes a product by fetching the delete URL and ignoring the result. So the suite itself relies on a GET changing data, which is exactly the behaviour I want to get rid of.

The cause is simply that these are state-changing endpoints reachable by any GET. I'm putting `[HttpPost]` and `[ValidateAntiForgeryToken]` on all three actions. With that in place, a GET probably finds no matching action and returns 404, and a POST goes through only if it carries a token that matches the cookie issued when the site rendered its own form. I considered two cheaper options. Checking the Referer header is unreliable. A GET confirmation page adds extra screens while still leaving a GET route behind. A post form with the framework's token is the standard MVC approach and costs the least code. The views that currently render delete and cancel links will probably need to become small post forms that include the token. I still need to check each of those views, including the product list, the category list and the customer's order page.

The tests need a way to post the way a browser would from that page. I'm adding a client helper, `Submit(page, action)`. It GETs the page, pulls the `__RequestVerificationToken` hidden value out with a regex and posts it to the action. Taking the token from the page rather than minting one also proves the page actually renders a token-bearing form. If the form were missing, the regex would yield an empty value, validation would fail, and the expected alert would not appear. On the test side I add a `Posts(alert, page, path)` wrapper next to `Says` so the admin assertions keep their shape.

For categories, the test should check that the ProductCategory page contains `action="/Admin/DeleteCategory?CategoryId=<pk>"`. It then posts from that page and still expects "Product Category Deleted!". After that the name must be gone from both the admin list and the visitor Master page. Posting again must give "Product Category Not Deleted!", and posting with id 0 must give "Item not found!". Those messages come from the existing controller branches, so the same outcomes now have to hold over POST.

For products, I want one explicit check that the old style fails. A raw GET to DeleteProduct should return 404, and afterwards the product must still be deleted by the posted form, which proves the GET removed nothing. Then the GetAllProduct page should contain the form action for that product, the post should say "Product Deleted!", the list should still show the edited product with its category and price 77, and a repeat post should say "Product Not Deleted!". The storefront test that deletes a product before browsing categories also has to go through `Submit` from GetAllProduct. Otherwise its setup would silently do nothing, and the later assertion that the deleted product is absent would fail for the wrong reason.

CancelOrder gets the same treatment on the customer side. Its test now submits from MyOrder instead of fetching the URL. It still has to show the order moving off the pending list and onto the cancelled list, so MyOrder must render the cancel form with a token. The session checks inside these actions stay as they are, so a logged-out post should still redirect to the login page as before.